The event-raising code in the Core partial classes is hard to read. Each raiser checks and invokes a one- or two-letter private property such as r, w, z, aa, ab, ac, ad, t or u, not the event it stands for. A reader has to jump to a separate region to learn that w means TracksRemovedFromPlaylistEvent, and some comments just repeat the letters ("v is called…"). I want every raiser to name the event it fires directly and the alias region to go away. Subscribers, event signatures and firing behaviour must stay exactly as they are.

Right now every event in the Core class is reached through a private read-only property whose getter returns the event field. Examples are r for TracksAddedToPlaylistEvent, t for TrackUpdateProgressEvent, u for PlaylistChangedEvent and ad for RecheckPricesProgressEvent. They sit in a region called "Raisers' names for the events above". Each raiser does a null check on the alias and then invokes it. That works, because the getter returns the current delegate, but the names carry no meaning. Maintenance means cross-referencing that table every time. Why the indirection exists at all is unclear.

A partial class can read and invoke its own field-like events directly, so the aliases add nothing. I'll delete the whole region and have each raiser use the event name. In this file that covers RaiseTracksAddedToPlaylistEvent, RaiseTracksRemovedFromPlaylistEvent, RaiseTrackLikedEvent, RaiseTrackUpdatedEvent, the progress report inside the latest-tracks loop, RaisePreloadProgressEvent, RaisePreloadFinishedEvent, RaisePlaylistChangedEvent and the recheck-prices progress call. I considered keeping the properties and giving them descriptive names. That would still duplicate every event for no benefit.

I'm deliberately keeping the existing "if not null, invoke" pattern rather than switching to copying into a local or using the null-conditional invoke. Changing how the delegate is read is a separate concern from renaming. The alias getter already read the field twice, so the behaviour is identical.

Once the region is gone, every remaining use of h, i, j, k, o, p, q, v, y and ae in the other partial files becomes a compile error. All of them have to switch to AppLoadEvent, TrackListClearedEvent, CleanupProgressEvent, JobFrameUpdateEvent, DownloadCompleteEvent, DownloadProgressEvent, PlayNextTrackEvent, TrackRemovedFromPlaylistEvent, TrackRemovedFromShortlistEvent and SearchTracksProgressEvent. Comments that talk about "k is called" or "j is called" should be reworded to name the events. The misleading "GCC bug workaround" region title nearby can get an accurate name while I'm there. The build itself catches any missed alias.

A test should subscribe to each event and check two things. First, the raiser delivers the same arguments as before, for example the integer progress and JobActionResult. Second, calling a raiser with no subscribers does not throw.